The service wrapper methods assign each InvokeDiService result to a temporary local, `ret`, and then immediately return it. The temporary adds noise to every method across these generated service classes. We want each method to return the invocation result directly, with the same remote operation names, command numbers, argument arrays and return types.

At present ImportDashboardPackage calls InvokeDiService for DashboardPackageParams on "DashboardPackagesService" / "ImportDashboardPackage" with command 208 and the import params as its single argument. It stores the result in `ret` and then returns it. Nothing reads or checks `ret` in between, so the local is pure ceremony. The same pattern repeats across the sibling service classes: CreditLines, CustomsDeclaration, DeductionTaxGroups, DeterminationCriterias, Countries, Deposits and probably others. I want one consistent shape everywhere rather than fixing a single file.

The fix is to return the call expression directly. I keep the generic type argument, the service and method strings, the command number and the object array exactly as they are, because those identify the remote operation. The explanatory comments stay. Behaviour does not change: exceptions still propagate from InvokeDiService, and a null result is still returned unchanged. A test should confirm that ImportDashboardPackage still invokes command 208 with the params passed through, and that it returns whatever the invocation yields.